The generated fig.fig ignores point sources, inlets and reservoirs. A subbasin that has a point source or inlet in the pp or ppi tables never gets a record command pointing at its .dat file, so that load never enters the stream network. A subbasin that has a reservoir in res is never routed through it. The model therefore runs without loads and storage that the project defines. Fig.fig should include each subbasin's records, add them to its inflow, and route the reach's outflow through its reservoir where one exists. The per-subbasin low impact development input files should also be written from their defaults.

Today fig() builds a table of ICODE, IHOUT, INUM1 and INUM2 rows. For each subbasin it adds the subbasin's own hydrograph. Then it works through the reaches, upstream first. Each reach's inflow is the subbasin plus the routed output of every reach flowing into it, combined with command 5, and that inflow is routed through the reach with command 2. dicHyd keeps each reach's final hydrograph number so that downstream reaches can add it. Nothing reads pp, ppi or res, so point-source and inlet loads are missing, and so is reservoir routing.

For records, I will collect the rows of pp and ppi, each tagged with its table name, and skip a table when Input returns null. For each record in the reach's subbasin I will emit a row whose ICODE is the row's TYPE. That TYPE is the same one PrintPp uses to choose daily, monthly or annual records. INUM1 is the subbasin, INUM2 is empty, and the row names its file. After each record row I add it to the running inflow with command 5. All of this happens before the route command. The file name must match the one PrintPp writes. So I am pulling that name into a shared PpFile helper and will use it in both places, rather than rebuilding the subbasin-plus-letter string inside fig(). This means tbFig needs a FILES column. I still need to check that the routine that prints fig.fig writes that column for record rows.

For reservoirs, after the route command I add a command 3 row when res has a row for the subbasin. Its INUM1 is the subbasin and its INUM2 is the route's hydrograph number. dicHyd then stores the reservoir's output, so downstream reaches take the outflow after storage. The hydrograph numbers rely on Rows.Count being read before each Add. So the INUM2 of an add or reservoir row is the number of the row just before it. res stores SUBBASIN as a Double, so I compare it with Convert.ToInt32. In the shared writer, Fname has to turn the Double into a whole number first. Otherwise res file names would come out wrong. PrintPpDatFileDefault also gains a type parameter, so an inlet's default file can be written too.

Edge cases include a subbasin with several records, which should be added one after another in table order, and projects that have no pp, ppi or res table at all. A missing TYPE is one more case. PrintPp falls back to 11 when TYPE is missing, but fig() uses the row value directly, so that difference probably needs a look. Separately, I will add lid(), which writes LID per subbasin from lidrng's defaults, following the same pattern as pnd(). Unlike pnd(), it sets no Module1 flag.

A test should build a two-reach network with a daily point source in one subbasin and a reservoir in the other. The fig for that network should contain the record row with its file name, an add that references that record, the route, and a reservoir command whose output feeds the downstream add. A res row with a Double SUBBASIN should give the expected nine-digit file name.